Full-screen post-processing quads in the game draw without the effect's shading applied. Also, when the car background entries have their fading reset, the padlock overlays shown over those backgrounds keep their old fade and stay visible. Both should render correctly.

DrawQuad starts the effect, then opens the sprite batch with SpriteSortMode.Deferred and loops over the effect passes. With deferred sorting, sprites are only submitted at End. That probably happens after the pass's shader state is no longer what the effect set, so the quad renders with the sprite batch's default shading. Switching to SpriteSortMode.Immediate makes each draw go out inside the active pass. I keep SpriteBlendMode.None and SaveStateMode.SaveState so the quad still overwrites the target and the device state is restored. The DepthOfField DrawQuad gets the same switch.

In the loop that sets listaFondosCoche[i].Fading to 0 before returning 1, the matching padlock in listaCandadosFondoCoche is left at its old fade. It should also be reset. This indexes the padlock list with the same i, so it assumes both lists have the same count. That still needs a check where they are filled. A test should confirm that both fades are 0 after this path runs.